The class reference (metaclass) for TIWContainerBorderOptions is a nested class called `fc`, and its single instance sits in a static field called `bih`. Neither name says what it is. Callers write TIWContainerBorderOptions.fc, which reads like noise. Sibling metaclasses are being given descriptive names. This one should match them so call sites and comments make sense, with the same behaviour as today.

Today the nested class `fc` derives from `__na21253d601aa31a4612b438b`. Its instance constructor sets FInstanceTypeHandle to the type handle of TIWContainerBorderOptions. Its static constructor first stores a new instance in the static field `bih` and then forces TIWContainerBorderOptions's own class constructor to run through RuntimeHelpers.RunClassConstructor. That order matters: the metaclass instance has to exist before the outer static constructor runs, because that constructor may reach for it. I only rename, so I keep the order and the base class exactly as they are.

Several sibling metaclasses are getting the same treatment, including TIWBaseControl, TIWPaintHandler, TIWContainerImplementation and TIdNotify. Each becomes Meta plus the owning type's name, with its singleton field called Instance. Some of them, like TIWContainerImplementation.dp, already use `Instance`. I follow that pattern here: `fc` becomes MetaTIWContainerBorderOptions, `bih` becomes Instance, and the header and doc comments now name the new identifiers.

Other code almost certainly refers to TIWContainerBorderOptions.fc and `fc.bih`, probably including CreateDefaultFrame and the class-information methods. Every one of those references needs a look and an update. A compile of the whole project is the main check. A small test could also confirm that MetaTIWContainerBorderOptions.Instance is non-null after first access and that its type handle matches TIWContainerBorderOptions.